When preparing a database for encryption, or restoring from a backup, the source database file is deleted even if copying it to the new location failed. A failed copy can therefore lose the user's only copy of the data. The original should be kept unless a complete copy is confirmed at the target.

Right now PrepareDatabaseForEncryption copies the current database to the plain path with CopyDatabaseToFile and then calls DeleteDatabaseInternal without any condition. The doc comment even says that a failed copy is only recorded and the delete still runs. The second method does the same with its backup file. CopyDatabaseToFile probably swallows and logs its errors rather than throwing. If so, a failed or partial copy still ends with the source gone. I'll check that in the helper.

I want the fix to stay local and not change CopyDatabaseToFile's contract, because other callers may rely on it not throwing. So after the copy I check that the target exists and that its Length() equals the source's before deleting. Matching length isn't proof of identical content, but it catches a missing file or a truncated write, which are the realistic failures. A checksum would be stronger but costs a full extra read. Tests should cover three cases: copy fails, so the source remains; copy is truncated, so the source remains; copy succeeds, so the source is deleted. The doc comment also needs to say the original is kept when the copy fails.